When the EAP (equipment) new-year creation is asked to run only certain operations, the filter does not work. The query that selects operations still holds an unfilled placeholder instead of the requested codes, so the selection cannot match what the caller asked for. Also, when the base step or a single operation fails, the engine's explanation never reaches the accumulated warning text, so users see a failure with no reason. Requested operations should run as asked, and failure messages should reach the caller. The CBL and GPR helpers have the same faults.

When lstOperations is non-null, the helper joins its items into strOpsList with Strs.List2String and no quoting. The query then gets "AND (Operacao IN (£1£))", but the £1£ token is never replaced. The IN clause ends up comparing against the literal placeholder, so a filtered run cannot select the requested operations. Operacao is a text column, so bare codes joined by commas would be wrong even if they were substituted. I plan to map each code through Sql.FormatFieldToSql(s, true) before joining, which probably quotes each value, and then replace £1£ with the result. A null list, or an empty one, still leaves strOpsList empty, so no filter is added and every operation runs, as the comment says. Ordering stays on OrdemExecucao.

The second fault is in ExecutaOperacoesBase and ExecutaOperacao, which get strResult without ref. ValidaOperacoesBase already uses ref. The engine is probably COM, where C# lets a ref argument be passed without the keyword; the callee then writes into a temporary copy. The failure branch appends strResult to strWarnMsgAll, but that text is always empty. Adding ref fixes both calls.

The CBL (both organised and non-organised) and GPR helpers have the same placeholder and missing-ref faults, so I am fixing them the same way. A test should pass two codes, including one with an apostrophe, and confirm that only those operations are selected and that the query is valid. A forced execution failure should put the engine's message into strWarnMsgAll. A null or empty list should select every EAP operation.